The status comparisons in this licence-handling code spell out the full ScanEngine.Utils path for the LICENSE_STATUS enum each time. That makes them noisy, and they may break if the enum's namespace or nearby names change. They should use the short name, with no change in behaviour.

Right now the code compares the status string with Convert.ToString applied to ScanEngine.Utils.LICENSE_STATUS.ACTIVE or EXPIRED, in three places. That covers the first ACTIVE/EXPIRED branch and the later EXPIRED check that sets nDaysLeft and nInstalledDays to zero. These qualified references sit inside namespace ScanEngine.Core, so a qualified name starting with ScanEngine could also be affected by any nested type or namespace called ScanEngine. I want all three to use the bare LICENSE_STATUS. That makes them shorter and less tied to where the enum lives. I'm not adding an alias or moving the enum, because nothing else needs to change.

Before doing this, I need to check that LICENSE_STATUS resolves without qualification here. That probably means a using directive for ScanEngine.Utils, or the enum being reachable from ScanEngine.Core. I also need to check that no other LICENSE_STATUS is visible that would make the name ambiguous or bind to a different type. The strings produced by Convert.ToString should not change, so the branches behave exactly as before. The main check is that the file still builds cleanly and the status comparisons still produce the same strings.